The general report menu is supposed to show a user only the reports they hold a right to, but nothing checks this. A user outside every group who has the right to just the daily sales report should see that report alone, not the whole catalogue. I want an automated check that fails if the menu starts listing reports a user has no right to. Reports are sorted into categories, so the check must look at every level of the menu, not only the top level.

The existing tests build a database with NewDatabaseWithBills and check report output through ClosedXML, but none open frmGeneralReport or touch user rights. The filtering therefore has no guard, and I add a test for it. The rights table is probably seeded the first time PxReport.GeneralReport.UserRights is constructed, and the built-in groups get full control. So I call PxBaseDoc.SetData on the test database first, then construct UserRights once so the seeding happens before I add my own rows. If I skipped this, the menu would seed the rights itself on first use and the test would depend on when that happens.

Putting the user in a built-in group would make them see everything and prove nothing. Instead I insert a plain user into MAS_US with USType set to PxUser.UserTypes.User and no group. I give that user one MAS_UR row whose RightValueText is the integer value of ActionValue.RepSales_DailyReport. I picked ids 9001 and 488815 so they are unlikely to clash with seeded rows, though the seed ranges still need a look. The insert's PxErrorMsg is asserted to be null or empty, so a bad setup fails loudly instead of showing up as a misleading menu result. I then set PxUser.CurrentUser.US_Id to 9001 and BH_Id to 100.

After menu.RefreshNodes(), I walk every node in treeList with a stack, because reports sit under category nodes. A node counts as a report only when its first column value is a Type, which leaves the category nodes out. The assertion compares against an array holding only typeof(frmRepSales_DailyReport), so both missing and extra entries fail. This needs treeList to be reachable from the test assembly, which I still have to confirm. It also needs using directives for System.Collections.Generic, DevExpress.XtraTreeList.Nodes and Elvotor.Base.Document.